When a single row of an imported Excel workbook can't be read, generation does not stop cleanly. In the Polizas and Auxiliar de Folios sheets, a badly written date makes the import fail with an unhandled error. In other sheets, a bad row sets an error message, but the rows already read are still handed back, so a file can be produced from partial data. Any unreadable row should stop generation. The user should get the "formato correcto" style rejection, and no output file or zip should be produced.

While walking the sheets, this method fills `registros` row by row. Several inner blocks already catch exceptions: the CFDI, other and foreign voucher readers, and the Detalle de Cuentas one. Each catch sets `Mensaje` to a sheet-specific text and returns `registros`. At that point the list already holds every row read before the bad one, so the caller gets a half-filled list plus a message. The date conversions are different. `Utilerias.ObtieneCadenaFechaFormatoUSA` is called on column 2 of `dtpolizas` and of `dtfoliospolizas` with no guard at all. A value like "sin fecha" probably throws straight out of the method instead of producing a message.

So there are two gaps. First, the two date conversions need the same guard as the other readers: a catch that sets a message naming the sheet ("hoja Polizas" and "hoja Auxiliar de Folios") and returns. Second, every early return should hand back an empty list, not the partial one. I reset `registros` to a new `List<object>` right before each return. A non-empty list with a message set is ambiguous. Whatever consumes it downstream probably builds output from whatever rows it receives, and a consistently empty list makes the failure unambiguous. I'm keeping the existing pattern of catching and returning with `Mensaje`, not letting the exception bubble up. The surrounding code already reports problems that way. Throwing from only two spots would give callers two different failure paths.

I still need to check how the caller uses `Mensaje` and an empty list. The expected user-facing text starts with "El archivo ingresado no tiene el formato correcto", which is not the text set here. So the caller probably wraps or replaces it, and I should confirm that path also skips writing the destination file. Other readers in this file that return `registros` after a catch should get the same reset. I'll look for any I haven't covered.

A test should take the sample workbooks and change one value in their sheets, for example turning a date into "sin fecha" in the Polizas and Auxiliar de Folios samples, or changing a payment method text. It should then assert three things: the message starts with the format-rejection text, `ArchivoDestino` is null, and no zip is left in the output folder. The test should break a later row, not the first one, so it catches the case where earlier rows leak through.